The UI scripts clutter calls to shared helpers with placeholder arguments such as empty strings and explicit nulls that only repeat what the helpers already default to. The calls should be tidied to rely on those defaults, making intent clearer without changing any behaviour.

In WindFallUI, the interstitial check calls GameCtrl.CheckShowInsterAD with "receive" and a trailing null. The close path calls MySentManager.HideFlowAd with an empty string. Neither filler value says anything. The same habit shows up across the other UI scripts: OpenToastUI gets an empty second string, PlayAddCoinTextEffect gets a trailing null, EventBus.Emit gets null, and RequestUtils.GamePatch gets two nulls. I'm dropping those arguments so each call states only what it means.

This only keeps behaviour if each dropped parameter is optional and its default is exactly the value I'm removing. For HideFlowAd and CheckShowInsterAD, I still need to check the signatures, or change them in the same sweep, so the calls compile and get "" and null as before. I'm not changing overloads or call semantics. Nothing should change at runtime. The check is simply that the project compiles and the ad show and hide paths act the same as now.